In the camera dialogue positioning script, the field `num` used by `FirstPosition` to step through the children of the first dialogue position has an uninformative name. It should be renamed so the field reads as the index of the current child, with no change in behaviour.

`FirstPosition` moves `CameraObj` to the position and Euler angles of child `num` of `DialoguePositions[0]`, then increments `num`. The call order therefore walks through the children in sequence. The name `num` says nothing about that role, and it sits next to `counter`, which makes it easy to confuse the two. I'm renaming it to `child`, which matches the `GetChild` call it indexes. I'm also rewording the comment above that logic so it talks about `child` moving on by one on each call.

This is a pure rename. The declaration, both `GetChild` calls and the increment all change together, and `counter` stays as it is. I still need to check the rest of the class, including `NextPosition` and `Start`, for any remaining use of `num`. Nothing outside the class should depend on it because the field is private. The existing lack of a bounds check on the child index is not affected by this rename. A test only needs to confirm that repeated calls still step through children 0, 1, 2 in order.